The app invoice endpoint (PostingInvoice_App) should accept an invoice paid partly in cash and partly by bank transfer whenever the two amounts really add up to the net total. A case like 10.10 cash plus 11.70 transfer against a net total of 21.80 must post the invoice and record a payment with exactly those cash and transfer sums. A real mismatch must still be refused. Two refusals also need clear messages: an app invoice whose outlet has no matching customer, and a pick list request naming a pick list that does not exist.

The existing suite covers a refused app invoice where netTotal is 30 and CashAmnt is 21.8, expecting "Total Sales amount is not matching". It does not cover an invoice paid two ways. CashAmnt and BankTransferAmnt arrive as JSON numbers, and 10.10 + 11.70 is 21.799999999999997 in binary floating point, so it is not exactly 21.80. My guess is that the endpoint adds them as doubles and compares the sum to the parsed netTotal. If so, it refuses a correct split payment. I still need to read the service code to confirm where that check lives.

The fix I favour is to compare in decimal, or in amounts rounded to cents, rather than exact double equality. A loose tolerance would hide the error without fixing it. It could also let a near-miss total through that ought to be refused. Decimal arithmetic on the two payment amounts makes 10.10 + 11.70 equal 21.80 outright. The recorded payment must keep the decimal values too, so the incoming receipt shows CashSum 10.10 and TrsfrSum 11.70, not rounded or drifted figures. The existing mismatch case, 21.8 against 30, must still fail with the same message.

The new test posts an app invoice with netTotal "21.80", one line priced 21.80 with tax code EX, CashAmnt 10.10 and BankTransferAmnt 11.70. It then finds the receipt by joining ORCT to RCT2 on DocNum and RCT2 to OINV on DocEntry, with InvType 13 and the invoice DocNum taken from the answer. It asserts both sums as decimals. I keep the floating-point comment in the test so the reason for these particular numbers is clear later.

While I am in the refusal table, I am adding two more cases so that error paths are pinned by their messages. An app invoice with CostCenterCodeAndName 'CC01|Nowhere' and otherwise matching totals should be refused with "Customer not found for the outlet". The totals match on purpose, so the outlet lookup is what fails, not the amount check. A PostingPickList call with PickListNo '999' should answer "PickList '999' not found". I need to confirm both messages are what the service produces, or make it produce them, rather than a generic failure.

The tests should pin down three things. A floating-point-awkward split is accepted and stored with exact sums. The genuine mismatch is still refused. Each of the two missing-data cases returns its specific message. Neighbouring test files are also gaining cases, such as reports run without a user and the invoice-number checks, so I should run the whole suite, not just this fixture.